The academics test job covers only one case today: an assignment type is created, listed and deleted. It matches that row by the plain description "Homework", which could clash with other data in the shared test school. Nothing checks that LTI tool providers can be saved, read back and removed. Nothing checks who may open a student's "my day" calendar either. Please widen the job so these paths are covered and a regression in them gets caught. A student should see only their own day, while a parent gets through.

Right now the academics test class has a single fact. It creates an AssignmentType with ShortDescription "Homework", finds it with Single in AssignmentTypesView, checks Code, deletes it and asserts it is gone. The plain description worries me. The test school probably carries shared seed data, so another "Homework" row would make Single throw. I'll give the description a numbered suffix, "Homework 10400", and use it in all three places. That matches the numeric-id style the other test jobs are taking on.

For LTI I'll follow the round-trip pattern used elsewhere. I build an LtiProvider with a name, a launch URL, ActiveInd set, and one LtiDomain with domain, consumer key and shared secret. I call NotLoadedFromDb, then Create, and keep the returned id. I read it back with LtiProviderGet and check ProviderName and LaunchUrl. Then I delete it and assert that a second get returns null. That null expectation assumes the getter returns null for a missing id rather than throwing. I need to check this in LtiProvider before I rely on it. The domain list is there because a provider without domains may be refused or saved only halfway. I'm not asserting on domains yet, because I haven't confirmed the read path loads them.

The access rule for ScheduleMyDayCalendarStudent is best written as a theory. It takes the school, the student's user id, the caller, a date and a persona. My reading is that persona 2 is the student. A student asking for someone else's day should get cBLAuthorizationException. A student asking for their own day (userId equal to Host.UserId) and persona 3 asking for another student's day should both get a non-null list. I wrap the call in a Func so the allowed and refused branches share one call site. The fixed date, 3 September 2024, keeps the test deterministic. I still need to confirm that persona 3 really is the parent persona in the calendar logic, and that an empty day comes back as a list and not null.

The class needs usings for System, System.Collections.Generic, the exceptions namespace and the LTI namespace, and the header comment should describe the wider job. The other test jobs are being widened in the same way, so the files stay consistent. The tests pin down three things: the assignment-type lifecycle under a name that won't collide, the full create, read and delete path for LTI providers, and the three persona and user cases for the student day.